The step-edge type select in the shaft plug-in offers the wrong choices. It hides Entity, Chamfers and Contour, while the disk-step groove edge types (no edge, chamfer, rounding) stay in the list. A step edge should offer only its own edge types, so users cannot pick a groove-only option.

Right now the constructor puts EdgeTypeSelect in row 0 of parentGrid. It then sets IsVisible to false on the items at the indices of EdgeElements.Entity, Chamfers and Contour. Its comment says this leaves only "the remaining edge types". That is the wrong set to hide. The items that do not belong on a step edge are the disk-step groove kinds, DiskStepNoEdge, DiskStepChamfer and DiskStepRounding, and they are probably shown today. I will hide those three instead and reword the comment so it states the intent: only the edge types of a step edge remain.

The hiding uses (int)EdgeElements as an index into Items. That only works if the select's items are filled in enum order with no gaps. I still need to check how the items are built, and whether some other select, probably the groove one, hides the opposite set. I also need to confirm that Entity, Chamfers and Contour really are meant to be visible here. A test should open this select and check that the visible items are exactly the step-edge types, with none of the three disk-step kinds among them.